Two bugs in the V12_0 debug status recalculator code. When an unsupported target hits the default case, the thrown exception's parameter name and message come out swapped. The method that builds a version wrapper returns a stored field instead of the wrapper it just built, so callers get the wrong or stale version data.

In the factory that assigns a target-specific recalculator, the default branch throws ArgumentOutOfRangeException with the "Unhandled target: ..." text first and "net" second. That overload takes the parameter name first and the message second, so ParamName becomes the message text and the message becomes "net". I am swapping the arguments so ParamName is "net" and the message names the unhandled Target. A test should feed an unsupported target and check both ParamName and that the message contains the target.

In the wrapper method, the code builds versionWrapper through DebugInformationManagerV12_0.GetXmlVersionWrapper, passing null when ldDiXml.IsEmpty. It then ignores that and returns m_VersionV12_0. That value was set somewhere else and may be stale or unset. Returning versionWrapper makes the result follow the XML that was just read. I still need to check the earlier branches and the callers to see whether any of them depended on m_VersionV12_0 being returned, and whether that field should be updated as well. A test should pin down that the returned wrapper reflects the supplied XML, both when it is empty and when it is not.